In RateOurGame, the Android intent that opens the store's comment page is held in a local named "share". The name is misleading, because the intent is an ACTION_VIEW that opens a rating page and has nothing to do with sharing. It should be renamed to describe what it is, so readers don't mistake this for share-sheet code. The behaviour must stay exactly the same.

RateOurGame builds an android.content.Intent, stores it in a local called share, and sets ACTION_VIEW on it. It then sets the data to the myket comment URI for package com.GarvalioStudio.zaban and restricts the package to ir.mservices.market. Finally it passes the intent to the current Unity activity's startActivity. Nothing here is a share action, so the name share probably came from copied share-intent code and hides the method's intent. I'm renaming it to intentObject. That pairs clearly with intentClass, which holds the static Intent class, so a reader can tell the instance from the class at a glance.

This is a pure rename inside one method. Every use of share in RateOurGame has to change: the setAction, setData and setPackage calls and the argument array passed to startActivity. Missing one would fail to compile, so the compiler catches any leftovers. The URI string, the package name, the FirstRateOurGame SaveSystem check and the following logic all stay as they are. There is no behaviour change, so no new test is needed. A manual check that the store comment page still opens on an Android device is enough. Other share-related methods may use a similar local, and those probably deserve a look, but they are out of scope here.